A renumbering box on the inside of a ballot is meant to hold a handwritten number. Today the interpreter stores the checkbox classifier's state for it (for example 'X') rather than that number. As a result, every filled renumbering is reported as an invalid renumbering. Renumberings should carry the number the voter wrote, so that valid ones pass validation.

For each renumbering field over the minimum fill, the interpreter currently builds a Renumbering from fieldData.state. That value is only the box's checked state, never a digit. The validator then raises InvalidRenumbering on every filled box, and the existing test even says so in a comment. The fix is to keep filtering on fill percentage, then map the field to a rect on the front image with the same transform and clamp used for other fields. From that rect I read the number with ProcessHandwrittenNumber. I am not teaching the classifier new states, because a renumbering can be any number. Renumbering's ToString presumably uses its Text, so the handwritten result type needs a ToString that returns InterpretedText.

In the synthetic FullPair fixture, a cross in renumbering box 3 no longer makes sense. I'll write a "2" inside the box instead, placed near its bottom-left, and update the doc comment to match. The test should then expect "3: '2'" and no issues under the normal template. It should also still get InvalidRenumbering when the text is set to something that isn't a number, such as "X". The test must restore the text afterwards because the output object is shared.